The security index writer applies its list backwards. A black list ends up indexing only the listed documents, and a white list indexes everything except them. When the writer has no security settings at all, it fails instead of indexing every document. People expect black lists to exclude, white lists to include, and a writer without settings to index everything. The writer and its test should work that way.

Right now the writer's AddDocument calls base.AddDocument for a black list only when HitSecurityItem matches the document. For a white list it does so only when HitSecurityItem does not match. The two branches are swapped, so I'm flipping the negation on each of them. The early return in the setup code reads securityIndexManager.SecuritySettings.SecurityFile without first checking that SecuritySettings exists. If there is no settings file, SecuritySettings is probably null and that line throws. I'm adding a null check so the writer returns early and probably falls through to the branch that indexes everything. I'm checking settings there and not in AddDocument so the existing "no list" path is reused as is.

The existing test asserts the inverted result, so it needs to change. With the sample's black list, it should now expect english.txt and memo.txt. Next, the test rewrites the settings file from BlackList to WhiteList, runs again, and expects kaigi.txt and meishi.txt. Then it deletes the settings file and expects all 4 documents to be indexed. This covers both list types and the case with no settings. One thing still needs a look: the test edits the sample folder in place, so Sample should give a fresh copy each time it is called.